When the connection drops while the log tab is still reading a server answer or a downloading file, the read fails with an I/O error that nothing catches. The editor can then exit, the response, stream and output file stay open, and a download never leaves its in-progress state. A lost connection should count as a failed request, like a web error does today. The answer reader should carry on as a failed request, and the download should reach its end state. Everything opened for the request should be released whether the read succeeds or fails.

Both asynchronous callbacks in LogTab follow the same pattern. They call EndGetResponse and open the response stream. The answer callback reads it into strTemp with a StreamReader; the download callback copies it in 0x2000-byte chunks into a FileStream and updates m_fDownloadProgress. Each then closes everything by hand. Only WebException is caught. The comment above the first try already says an escaping exception can make the Editor exit.

The gap is that an interrupted read surfaces as an IOException thrown from ReadToEnd or Read, not as a WebException. It skips both handlers. The manual Close calls never run, so the response and stream stay open, and in the download case so does the FileStream on pAsyncResult.strPath. m_eDownloadStatus also never becomes DownloadStatus.EndDownload.

I'll wrap the response, the stream and the file in using blocks, so disposal happens on any exit path, including exceptions I don't catch. Then I'll add an IOException handler beside each WebException handler. Adding more Close calls in catch or finally blocks would also work, but it repeats the cleanup and is easy to get wrong when one of the objects was never created. In the answer callback the new handler does nothing, and execution falls through to the code after the try, starting with iNumberOfSet. strTemp is then whatever it held before, probably empty, and the parsing should treat that as a failed request. I still need to check that this path copes with an empty or partial answer. In the download callback the new handler sets EndDownload, the same as the WebException path. Creating the FileStream can also throw IOException, for example when the target file is locked, so that case now ends the download too. Other exception types, such as UnauthorizedAccessException, still propagate.

A test should cut the connection partway through a response body for each callback. For the answer, nothing should be thrown and the code should go on as for a failed request. For the download, the status should reach EndDownload, and the target file should be free to open or delete afterwards, which shows the handle was released.